The confirm button's text parameter on ConfirmDialog.AskAsync is called `confirm`. Next to `destructive` and `cancel`, the name reads like a flag and not a label. Callers who pass arguments by name should see a parameter name that clearly means the button's caption.

AskAsync takes an owner, a title, a text and then `confirm`, which is the string shown as the confirm button's Content. After it come `destructive`, which picks the "destructive" or "primary" style class, and `cancel`, the cancel button's label. A bare `confirm` next to a bool like `destructive` looks like it could mean "should confirm". At call sites with named arguments it says nothing about being a caption. Renaming it to `confirmText` makes the parameter's role plain. I am leaving `cancel` as it is to keep this change small, although it has the same ambiguity. Behaviour does not change: only the parameter name and the one place it is used in the Button initializer.

The rename breaks any caller that passes `confirm:` by name. Positional callers still compile. I still need to check every AskAsync call site for named uses and update them. The test-answer path decides the result from the title alone, so it does not touch this parameter. A test could check that the confirm button's Content matches the passed string.